When a freshly captured backup archive fails validation because it belongs to another job or is empty, the backup job still holds on to it. A later resume could then upload that bad archive. A rejected archive must never be kept for upload.

In the workflow, after the capture step I assign the result of capture(job, ct) to job.Artifact and then check three things: it is not null, its Id matches job.Id, and StoredBytes is greater than zero. If any check fails I throw InvalidDataException. By then the assignment has already happened, so the rejected artifact stays on the job. The surrounding block seems to skip capture when an artifact already exists, since "ready_upload" leads straight to "uploading". That means a resumed job would probably go straight to sending the mismatched or empty file.

The simplest fix is to clear job.Artifact to null inside the failing branch, right before the throw. The alternative is to capture into a local variable and assign only after validation. That would also work, but clearing keeps the assignment as it is and makes the intent plain to a reader. A test should feed a capture that returns an artifact with the wrong Id or zero bytes, assert that the exception is thrown, and check that job.Artifact is null afterwards. I still need to check whether the job state is persisted anywhere that needs the same clearing.